The character-carousel tests don't move the carousel the way a player does. They write the scroll panel's anchored position straight into ScrollRectSnap and let it settle. They never drag with the pointer, so a broken swipe would go unnoticed. The J13 check that an owned character shows Play and an unowned one shows the buy buttons also sits alone in the general game-flow tests. The character tests should reach other characters by real drag gestures. The Play-versus-buy check should be part of the owned-versus-unowned carousel test.

Right now `Focus(index)` in the character tests and `CarouselSelectsOwnedCharactersOnly` both look up the `ScrollRectSnap`. They set `scrollPanel.anchoredPosition` to `-paddingX * n` and run the engine for a second. That skips the input path, so only the snapping and focus logic gets tested. The separate J13 test in the game-flow tests does the same thing to move from char0 to char1. I'm adding a shared `Swipe(items)` helper to the game-flow tests. For each item it presses at (900, 910), drags to (550, 910) and releases, ticking once per step, then runs one second so the carousel snaps. I'm replacing the position writes with it. Because a swipe is relative, `Focus(index)` swipes `index` times from the opening character. The carousel test opens on char2 and needs only one swipe to reach char3, not the old absolute position 3.

Next I'm folding J13 into `CarouselSelectsOwnedCharactersOnly`, which already puts an owned char2 next to an unowned char3. On opening I'll assert the play button sits at x 0. After the swipe I'll assert `buyWithRubyRect` is at 0 and `playButtonRect` is at -1400. The lock and selection assertions stay: char3 locked, char2 unlocked, selected index still 2. With that in place the standalone J13 test can go. The locker check on item 2 now needs its own `FindObjectOfType` lookup, because the test no longer holds a reference to the snap component.

Edge cases: each drag has to count as one item. That probably depends on the snap and drag thresholds, so I still need to check it. `Focus` relies on the carousel opening at char0. The special-character test uses `Swipe(10)` in QUBELY mode. To make failures easier to read, the state dump should also print the focused and selected characters.